In the generic `Read()` method, the local variable that holds the deserialized value is named `_backupList`. The name reads like a field and implies a specific list type, but `T` can be anything. A neutral local name would make the method easier to read and maintain, with no change in behaviour.

`Read()` starts with a local set to `default(T)`. It returns that value early if `FileName` does not exist. Otherwise it opens a `FileStream`, deserializes with `BinaryFormatter`, and casts the result to `T`. If one of the listed exceptions is caught, it returns the local, which is still at its default. A `finally` block runs before the method returns. The only problem is the name `_backupList`. The underscore prefix suggests a field, and "backupList" ties a generic reader to one use. Both mislead anyone reading the method.

I'm renaming it to `result` everywhere it appears: the declaration, the assignment from the deserializer, the early return, both catch-branch returns, and the final return. I'm not restructuring the exception handling or the stream cleanup, because the intent is purely readability. Since the variable is local, no other code depends on its name. Nothing needs a new test. Existing tests for a missing file, a corrupt file and a successful round-trip should still pass as they are.